When a flavour is extracted a second time under a name that already exists on a feature type, its visibility rules pile up. Each repeated extraction appends another copy of every rule. Re-extracting should leave the flavour with exactly one copy of each rule, so repeat runs don't corrupt it.

In extractFlavour, when Flavours already holds a flavour whose FlavourName equals flavourName, that existing object is reused. The fields are then collected fresh into updatedFields. The rules are not. The loop only creates a new List<FieldRule> when flavour.Rules is null, and otherwise adds to whatever list is already there. So a second call on the same name adds every matching rule again, and the comment above that block admits it.

The fix that matches how the fields are handled is to reset flavour.Rules to an empty list in the reuse branch. The rules are then rebuilt from scratch, just like the fields. The null check can stay for the newly created flavour. I don't want to deduplicate rules by comparing them, because a FieldRule probably has no value equality, and rebuilding is simpler anyway. I'll also update the comment. The test should build a type with one rule, add an extracted "survey" flavour to Flavours, extract "survey" again, and assert that Rules holds exactly one entry.